Browse data from different artifact handlers is grouped by key and sorted in the same way, but the setup handler and the package handler each carry their own copy of that grouping and ordering logic. The copies can drift apart, so one handler might end up ordering keys or versions differently from another. All handlers should group browse entries identically, with keys and versions in the handler's ascending order, and that behaviour should be defined in one place.

Today the setup browse-data reader parses each Setup element into an ArtifactBrowseData of SetupKey and SetupVersion. It then groups the entries with a KeyEqualityComparer built from the handler, orders the groups by handler.KeyComparer, orders each group's entries by handler.VersionComparer, and wraps each group in ArtifactBrowseDataCollectionWithSameKey. PackageHandler runs the same pipeline over its PackageBrowseData entries. The only differences are the type arguments and whether the comparers come from `this` or from the handler. That is a good fit for one generic helper taking the entries and an IArtifactHandler<TKey, TVersion>.

I'm putting it as an internal static Group method on ArtifactBrowseDataCollectionWithSameKey, since that is the type it builds. A base class or an extension on the handler interface would also work, but it would tie the helper to how handlers are composed. The helper keeps the exact operations in the same order, so the output should not change. Setup will pass its Select projection straight in, and PackageHandler will pass its entries and `this`. An empty or missing root still yields an empty list. Tests should pin down grouping of equal keys, ascending key order, and ascending version order within each group for both handlers.